After a box puzzle is solved and opens, the game already returns to the overview, yet Back still behaves as if the close-up were open. The player has to press Back a second time before the room responds normally, and this happens in several stages. One Back press should be enough. In the mirror and statue room, the light crystal should stay dark and the door shut until the sword is tapped once both mirrors are in place. The stage-two puzzle tests should check both behaviours.

In ManagerSt11, opening the box calls BM.BackBtnOnMouseDown("BoxUp") to leave the close-up, but BoxUpFlg stays true. The comment there admits it stays set until Back is pressed. So the first Back after taking an item only clears that flag and seems to do nothing. Every walkthrough in these puzzle tests works around this with a double s.Back() after an item tap, and the PuzzleTests walkthrough does the same. Clearing BoxUpFlg right after leaving the close-up fixes the cause. I would rather do that than keep the extra Back in the tests, because the extra press is exactly the bug a player runs into. Other stage managers with the same box flow probably need the same reset, so I still need to check each of them for it.

Once the flag is reset, each of those sequences loses one Back. That covers the jewel, arrow/bow, key and sword2 walkthroughs, and the one that checks Bg1's position after "BtnRight". The Bg1 position assert is a good guard: if the flag were still stale, the extra Back would leave the view in the wrong place.

For the statue puzzle, the walkthrough should place both mirrors first. It then asserts that Held() is empty, that LightCrystal's renderer is still disabled and that OpenDoor() is false. Only after tapping "Sword" should it assert that the crystal is lit. This locks in that the mirrors alone light nothing, and the sword tap is the trigger. I still need to confirm that the stage's handler really gates the crystal this way. If it lights the crystal on the last mirror, that handler has to change too.